Three Manifest plug-in settings ignore whatever is configured for them. These are "Input Monitor Com Port (Master)" and "Output Data To Com Port (Master)" under Manifest Confirm, and "SSCC (UCC-128) Label Integration" under Settings. Their profile names are looked up with stray extra closing parentheses, so a setting entered under its proper name is never found and the default "N" always applies. Sites that turn on COM-port master monitoring/output or SSCC label integration therefore see no effect. These names should match what administrators configure. This file also has to keep compiling now that the host interface follows the usual I-prefixed naming.

The settings loader builds SettingsList by calling GetSystemProfileSettings with a system cache key, the profile name, a section, a setting name and a default. For ManifestConfirmInputMonitorCOMPortMaster, ManifestConfirmOutputDataToCOMPortMaster and SSCCLabelIntegration, the setting name string carries two extra closing parentheses. The names read "Input Monitor Com Port (Master)))", "Output Data To Com Port (Master)))" and "SSCC (UCC-128))) Label Integration". The parentheses are unbalanced, which is a plain typo, and nobody would type those names when configuring a profile. So the lookup probably never matches a real entry and the callers always get the default "N".

The fix is to make the names well formed: "Input Monitor Com Port (Master)", "Output Data To Com Port (Master)" and "SSCC (UCC-128) Label Integration". I keep the section names ("Manifest Confirm" and "Settings"), the defaults and the KeyValuePair keys unchanged. Code that reads SettingsList by key is then untouched, and only the profile lookup changes. I considered accepting both the malformed and the corrected names with a fallback. That would keep the typo alive as a second supported spelling, though, and the malformed form is not something anyone should be writing. The corrected name alone is the cleaner contract.

There is one edge case I still need to check. If GetSystemProfileSettings writes missing entries back to the profile store with their default, existing installations may hold rows under the malformed names. Those rows would become orphans, and a value someone set there would stop being read. I need to look at how that function treats missing settings, and whether any site could have saved a value under the odd spelling, before deciding whether a data cleanup is warranted. The comment near OnlyPrintPostManifestInvoiceBatchNumbers notes that its default "0;1;2;3;4;etc." yields "etc." as an entry when split on ";". That default is a separate oddity and is not part of this fix.

The second part of the work is the interface rename. PluginBase is a partial class spread across many files, and each part lists iHostInterface in its base list. The interface in TeldeNo.Manifest.TransactionObjects.Interfaces is now IHostInterface, so every partial declaration referring to the old name stops compiling. This file's declaration must switch to IHostInterface alongside the others, including the one that uses the fully qualified name. The same wave of renames touches ReportOutputTypes, PrintDocumentType and ShipmentTerms members in sibling files. Those are separate files, but the whole class has to build together, so I update them in the same pass.

The name corrections are safest with a small check that the three setting names contain balanced parentheses. It would be worth scanning all the other GetSystemProfileSettings calls in this file for the same "))" pattern too, since one copy-paste slip suggests there may be more. I only change the ones I can see are wrong.

A test should configure a profile with each of the three settings under its corrected name and a value of "Y". It should then assert that SettingsList yields "Y" for ManifestConfirmInputMonitorCOMPortMaster, ManifestConfirmOutputDataToCOMPortMaster and SSCCLabelIntegration. With nothing configured, the default "N" should still come back. A build of the plug-in base, with every partial PluginBase implementing IHostInterface, covers the rename.